In the editor's room-selected cheat sheet setup, the entries for relocating a room, deleting a room and going back to the stage layout sit in locals called e, f and g. The duplicate entry next to them already has a descriptive name. The single letters make it hard to tell which hint is which while reading or editing the block. Give them clear names. Behaviour must stay exactly the same.

The initialization block for _roomSelectedCheatSheet builds four CheatSheetElement instances in order: relocate room, duplicate room, delete room and back to stage layout. Each one gets its mapped action, and each is then added with AddElement. Relocate is mapped to MyController.Cursor with false as the second argument. Duplicate is mapped to PlayerActions.EditCopy, delete to PlayerActions.Delete, and back to PlayerActions.EditSelectRoom. Only the duplicate element has a meaningful name, csCopyRoom. The others are e, f and g, which say nothing about what they hold. This is part of a wider tidy-up that replaces throwaway names like e, t, I and i2 with descriptive ones in other files.

I'm following the csCopyRoom pattern: a "cs" prefix plus the action, based on the MenuStrings key. That gives csRelocateRoom, csDeleteRoom and csBackToStageLayout. I keep csCopyRoom as it is, even though its string is DuplicateRoom, so the rename stays small. These are block-local variables, so nothing outside the braces refers to them. No other code needs to change, and the order of AddElement calls and base.Initialize() stay the same. A test would only need to check that the cheat sheet still lists the four elements in the same order with the same actions. In practice, a compile and a quick look at the editor overlay should be enough.